The CAD wrapper class has a bug in the method that sets up the working block: it creates a block definition under the name the caller passes in, but then inserts a reference to a block called "allBlocks" no matter what name was given. Any other name leaves model space without a reference to the new block, or inserts the wrong one. Please make the inserted reference always match the requested block name. While you are in the file, clear out the dead locals and redundant casts so real problems like this are easier to spot. Public behaviour should otherwise stay as it is.

The one real defect is in the block setup routine. It deletes any existing definition named blockName; the Item lookup throws on a first call and the empty catch absorbs that. It then calls obj_Doc.Blocks.Add with blockName and inserts a reference through obj_Doc.ModelSpace.InsertBlock. That insert passes the literal "allBlocks" as the block name. When blockName happens to be "allBlocks", everything lines up. For any other name, the definition that was just created gets no reference in model space, and the insert targets a definition that may not exist at all. The fix is to pass blockName to InsertBlock. I also drop the unused reference local, because nothing reads it.

That literal also explains the comment above the Item lookup, which talks about allBlocks not existing yet. The routine was probably only ever called with that name, and the hardcoded string went unnoticed. I am not adding a default or a special case for "allBlocks". Passing blockName through keeps the current behaviour for that caller and makes every other name work. The tempBlock handling, where the variable is cleared before Delete and then reassigned in the finally block, stays exactly as it is.

The rest is cleanup that should not change behaviour. AppSettings["CurrentCAD"] already returns a string, so the ToString calls add nothing. The null check right before each read stays. I remove write-only locals such as dd from acadblock.Origin, temp from blockRef.InsertionPoint, name from acadBlock.Name, styleName and oldStyle in the dimension method, the AcadLine line in the move routine, and the dwg and temp locals around DbxDoc.Open. DbxDoc is already typed AxDbDocument, so the cast to dwg and the separate Open call on it only duplicate what DbxDoc.Open does. I also stop capturing the results of CopyObjects and Documents.Open that are never used. The document-open method still leaves obj_Doc unchanged, and its comment already says so; I am not changing that here. A stray double semicolon goes too.

One edge case needs care. Several of the removed reads are COM property accesses, such as Origin, InsertionPoint, StyleName and ActiveDimStyle.Name. In principle a property get could throw, so dropping it could hide an error that used to surface. In these spots each read sits right after an operation that already touched the same object, or right after Update. A failure there would have shown up earlier anyway, so I accept the removal. The insertion-point getter will return block.InsertionPoint as double[] directly. A non-block argument still throws at the property read, because block is null, which matches its comment.

For the table flow direction, the code casts 0 or 1 to AcTableDirection, with a comment saying true means 0. I replace the cast with the named members acTableTopToBottom and acTableBottomToTop, which state the intent without magic numbers. I should check in the interop assembly that these members really carry the values 0 and 1. If they did not, the behaviour would silently flip.

Tests should pin down the block setup fix. Calling the routine with a name other than "allBlocks" should leave a block definition of that name and a block reference in model space whose Name equals it. A second call with the same name should replace the definition rather than fail. Setting the flow direction with true and false should give acTableTopToBottom and acTableBottomToTop respectively. The insertion-point getter should return a three-element array for a block reference. Callers elsewhere that passed "allBlocks" on purpose still need a look to confirm they get the same result.